References to the exam publish states and whiteboard types use inconsistent spellings across the pages code: ENDED and PUBLISHED in one place, UnPublished and Unpublished elsewhere, and WhiteboardType spelled COURSEWARE, Coursewrare and Standard_Courseware. Every reference should use one agreed name per value so the project builds cleanly and stays readable. No behaviour should change.

In this file, the multi-exam stop handler sets PublishStatus to ExamPublishStatus.ENDED in three places: on each item in courseware.ExamList, on the matching existItem found in ExaminationList by TopicId and PaperId, and on the courseware itself. In the MultiExam case of the tab handling, IsExamOver is true unless the courseware's status equals ExamPublishStatus.PUBLISHED. These upper-case names do not match the agreed member names, End and Published, so I rename each reference to its agreed name. Adding alias members to the enum would also make the code build, but it would leave two names for one state, and that duplication is the problem I am removing.

The logic stays exactly as it is. Items still end up in the End state, and a courseware still counts as running only when it is Published. The same renames are needed wherever the names appear in other files: UnPublish, Publishing, Courseware and StandardCourseware. In one place the query URL now builds publishStatus without the int cast. I need to check that this still sends the value the H5 page expects. If the status is still an enum, interpolating it would probably produce its name instead of a number. A test should confirm that stopping a multi-exam marks the items, the matching ExaminationList entry and the courseware as End, and that IsExamOver is false only for a Published courseware.